Every game-driving test repeats the same steps to get through character creation after a new game, and the same pause, return-to-title and continue steps to save and reload. The copies drift in their waits and timeouts. Consolidate them so each test runs these steps the same way and stays short.

In EnemyTests the constructor waits for BOOK, clicks QuestNoteExit and CharStory1–3 with 0.2 s between clicks, then waits for RUNNING and adds half a second. Later, the save test presses Menu and clicks ReturnTitleButton and Accept. It then waits for AtTitle, clicks PlayButton and SlotOne, and waits for InGame. DoorLiftTests, QuestTests, CharacterTests and MenuSaveTests each carry their own copy of this, with different waits and timeouts. I'm putting both sequences on HostTest, which every one of these tests already derives from, rather than making a separate helper class.

CreateCharacter waits for each button to show up before clicking it, so I can drop the explicit wait for BOOK. Its pauses between clicks and its final settle time are a little longer than EnemyTests uses now. That should be harmless, but the encounter and toggle assertions deserve a rerun to confirm. SaveAndContinue replaces the inline reload and keeps the rigs lookup that follows it. The tests should still pass with the same assertions before and after the reload.